The template-related tests in this suite seed the label templates by writing an empty template file named "Projekt" into the test folder before resetting the template selector. The labelling tests now work with the template the project copies, which is probably the one named "Standard", so these tests should seed that file instead. Otherwise they may exercise a setup the project never uses, and all the tests should agree on which template file they prepare.

Three tests in this file write an empty BeschriftungsVorlageDataSet with WriteXml into _folder, under "Projekt" plus BeschriftungsVorlage.FileExtension. They are LabelTemplatesOfTheProjectAreReadWrittenAndCopied, TheTemplateManagerCopiesTheSelectedTemplateAndTheTemplateEditorSavesIt, and the test that first runs RecalculateResults. Each then resolves IBeschriftungsVorlagenSelectorViewModel from the Abwasser trade's container and calls ResetVorlagen. Elsewhere the labelling jobs are dropping their own helper that wrote a filled "Projekt" template. Those jobs now rely on the template the project copied, and the labels' refresh now copies the selected template's row into an object that has no settings of its own. So the folder's template is no longer a private fixture of one test. Its name has to match the one the project probably looks for and copies, which I take to be "Standard".

The least invasive fix is to rename the seeded file in all three places and leave the rest of each test alone. Bending the selector to accept "Projekt" would be wrong, because the tests should follow the project's convention, not the other way round. I should still check how ResetVorlagen finds and names templates, to confirm "Standard" is the right name. The tests should keep pinning down that after the reset the selector offers the seeded template, and that copying and saving through the manager and editor work on it.